PlayerController has several spots that are hard to read. In the tutorial slow-down, the duration of the time-scale ease sits in a variable called `sp`. In StopKingKong, the frozen monster position is held in `temp`. In the coins and revive abilities, the particle main module is called `a`. The shield abilities also cast fresh `Color32` values to `Color32`, which does nothing. I'd like this cleaned up so the names say what the values mean and the redundant casts go away. Gameplay, timings and colours must stay exactly the same.

The tutorial slow-down sets SLOWING_DOWN and picks a duration in `sp`. The default is 1.2, it becomes 2 when tutorialPhase is 0 or 4, and 0.6 when it is 7. That value is then passed as the duration of a DOTween that eases Time.timeScale toward 0.001 on unscaled time. The name `sp` reads like "speed", but it is a duration in seconds, and a larger value means a slower wind-down. Renaming it to `slowDownTime` makes each phase's value self-explanatory. I am keeping the numbers and the order of the checks as they are. Phase 7 is tested after phase 0/4, and the two can't overlap, so nothing depends on that order.

StopKingKong copies trKingKong.position into a local named `temp`. It then starts a dummy 0.5 s tween that writes that position back every update and deactivates the object when it completes. The lambda captures the local, so renaming it to `kingKongPosition` only changes the captured name, not what is captured. I am leaving `tempF` as it is. It is just the throwaway float the dummy tween drives, and its name already hints that it carries no meaning.

The coins and revive ability setups each read psAbilityCoinsRevive.main into `a` and set startColor from an HSV colour. The two blocks differ only in hue, saturation and value. MainModule is a struct that forwards to the particle system, so the local is needed, and the assignment has to go through it. `mainModule` is a clearer name that matches the `mainModule1`/`mainModule2` naming already used in the shield code. Each `var a` is declared in its own method, so renaming both to `mainModule` can't collide. That still depends on neither method having another `mainModule` local, which is worth a quick look when I make the change.

In both shield activation paths, `new Color32(27, 116, 120, 45)` is wrapped in a `(Color32)` cast before being passed to the MinMaxGradient constructor and to matInvulnerability.DOColor. Casting an expression to its own type is a no-op, so dropping it keeps the same argument type and overload resolution. MinMaxGradient takes a Color, and Color32 converts to Color implicitly either way. DOColor also binds exactly as before. I considered pulling that colour into a shared field, since it appears four times. But that would add a new member, and this cleanup is only meant to rename locals and remove dead casts. I am holding back on that here.

Nothing outside the class should reference these locals, so no other file needs to change. The log text "Slowing from here", the tween settings and the particle colours all stay as they are.

There is no behaviour to pin with a new test. The check is that the project compiles and that a tutorial run still slows over 2 s in phases 0 and 4, 0.6 s in phase 7, and 1.2 s otherwise. The King Kong hide should still hold position for half a second before disabling. The shield, coins and revive effects should show the same tints. If there are play-mode tests around the tutorial timing, those are the ones to rerun.